When Loodsman returns an error whose response body is not JSON, the server's error handling throws while it builds the message for the result. The user never sees the failure text. The raw response should be reported as the error message instead.

Right now, when a LoodsmanClientException is caught, the code runs JsonDocument.Parse on its Response, reads the "title" property, and uses its string value. If title is JSON null, it falls back to the raw Response. A body that is not JSON, such as plain text or HTML from a proxy, makes Parse throw JsonException inside the catch block. That exception escapes, so result.ErrorsMessages never gets an entry. I'm wrapping the parse-and-read in a try that catches only JsonException and uses the raw Response as the message. That matches the existing null-title fallback.

I'm not widening the catch. A JSON body with no "title" still throws KeyNotFoundException from GetProperty, and the comment says so. The same handling probably belongs in the error middleware, in TechObjectsSource, and in the administration error collector. Tests should cover four cases: a plain-text body, a JSON title, a null title, and a missing title, which still throws.